Under Mono, the recommendation/action grid shows every column of its table instead of only the chosen few (recommendation date, action type, status and so on), and it does not fill its width. The grid should show just the intended columns, sized to fill the grid, on every platform.

Right now the load method binds grdRecomAction to the first table of the data set from BLRecomAction.getRecomAction. It then loops over the grid's columns at once and hides all but recom_date, action_type, status, target_date_str, confirm_date, resp_person_name, med_person_name and shortNotes. On Mono the grid generates its columns again when the form is shown, so those Visible settings are lost and every column comes back. Mono also only works out fill sizing during a layout.

Running the same loop again after Shown would be fragile. Instead I move the loop into a DataBindingComplete handler, so it runs after every bind, including the one Mono does itself, and I call PerformLayout so the fill widths are recomputed. The other grid forms get the same treatment. The handler still has to be wired in the designer, which I need to check. A test should confirm that after the form is shown and after a reload, only the eight columns are visible and they span the grid.